The three subscription-term builders for the regular pack, covering the one-week, one-month and six-month plans, each assign a new PayPalAdvancedSubscriptionModel to a local variable and then return that variable on the next line. The variable adds nothing and makes these small methods read longer than they are. Tidy them so each one simply produces its model. Every price, period length and time unit has to stay exactly as it is.

Right now each builder creates a PayPalAdvancedSubscriptionModel with an object initializer, stores it in a local (advSubscription, or advSubscriptionForLongPeriod in the six-month case), and returns it straight away. Nothing touches the local in between, so it is pure noise. The week and month builders use fixed literals: 0.95 then 4.95 per "W", and 1.95 then 9.95 per "M", each with a first period length of 1. The six-month builder reads all four fields from _pricesProvider. I plan to return the initializer expression directly in all three and leave the field assignments unchanged.

This is purely structural. The object initializer runs the same way whether or not its result goes into a local first, so the order of the _pricesProvider calls in the six-month builder and the values it returns are the same as before. I am not folding the three methods into one parameterized helper. The fixed-price and provider-driven terms are deliberately kept apart, according to the doc comments, so merging them would be a different change from this cleanup. No callers are affected because the signatures and private visibility stay as they are. Any existing tests that check the returned field values for each plan should still pass unchanged, and that is the check I want to see pass.